When a profile starts, the active story quests are not running. The first story quest does not show on the HUD, a delivery does not count toward its objective, and its reward cannot be claimed. Quests should resume, and any quest whose level is reached should start, once the player's profile has loaded.

Right now `Start` subscribes to `Player.OnLevelUp`. In the same call it walks every list in `AllQuests`, calls `Begin` on the current order of each active quest, and then calls `StartAvailable`. At that point the profile's quest data has probably not been loaded yet. So the active lists and the level it checks are empty or stale, and nothing begins. Later, when the load fills them in, nothing re-runs the resume.

My fix is to move the resume-and-start work into a handler on `Player.OnLoaded` and only subscribe in `Start`. `OnDestroy` unsubscribes from both events. The handler ignores events from any player other than ours, because the event seems to be static and can fire for other players. It takes a `_switched` flag, which I don't need. I keep iterating over a copy of `Active`, because `Begin` may change the list while I walk it. One open question is whether `OnLoaded` fires again for the same profile, since that could call `Begin` twice. Tests should check that the first story quest's title is on the screen at startup, that a delivery brings its progress to 1/1, and that claiming the reward adds 50 coins and marks it completed. They should also check that claiming before the objective is met does nothing.